On Mono, a settings button or link that opens a web address (the Google Maps start point, the tracking link, shop and payment test links) makes the program crash when no program handles the target. Users should instead get an error message and be able to keep working.

Right now the Google Maps picture box and the tracking-link button call Process.Start directly. Under Mono, Process.Start throws a Win32Exception when no program is set up for the target. Nothing catches it, so the click takes the program down. The main form already has a private helper that wraps Process.Start and shows an "Aufruf nicht möglich" message. Because it is private to frm_Hauptform, the settings form cannot use it. I'll move it to a shared module as a public routine. I'll add an overload that takes a ProcessStartInfo, so the update dialog's runas start can go through the same path.

In this file the change is small: both handlers call OeffneLink and keep the same URL building. The empty-text guards stay as they are. The other partial files of frm_Einstellungen, and the PDF-opening calls in the printing code, need the same switch. A test should print a PDF under Mono and check two things: the file exists, and the "Aufruf nicht möglich" message was recorded instead of an exception being thrown.